In the lazy physics-helper resolution inside UnityBridge, the local holding the CharacterController class handle is named `pcas`. The name is unclear and does not say what the variable holds. It should be renamed so the setup is easier to read. Behaviour must stay exactly the same.

The resolution block sets `_physicsHelpersResolved` and then looks up classes in UnityEngine.PhysicsModule.dll one at a time. Each class handle goes into a local, is checked against IntPtr.Zero, and is then used: CharacterController for `_charControllerTypeObj`, Physics for the SyncTransforms method, and Rigidbody after that. The neighbouring locals are named `physCls` and `rbCls`, but the CharacterController handle is `pcas`, which is unclear and reads like a mistake. I'll rename it to `charControllerCls` so it follows the `...Cls` pattern around it. It is the same kind of name-only cleanup being made in other UnityBridge partials, such as `rx` becoming `rootTr` and `hdr` becoming `depthBuffer`.

The name is only used on the two lines of that lookup. Both must change together, and nothing outside the try block refers to it. The GetClass arguments, the zero check and the GetSystemTypeObject call stay the same. Every helper that fails to resolve still stays zero, so its caller keeps using the fallback path. No test should change. A build plus the existing runtime check that `_charControllerTypeObj` resolves is enough.